The main menu comes up without its interactive scenery. The buildings have no captions or pass labels, there are no level-lock notices, and the bottom menu (post, chat, calendar, daily quests) and the workshop are missing. Players need to see where each building leads and when it unlocks, and to reach these features, with all text in the current language.

The shared strings class BaseS only holds time-unit strings like HOURS, MINUTES and SECONDS. The main menu scenery being wired up in Starter needs localized text: the building captions for the arena, boss missions, brigade, crusade, hall of glory, missions and workshop; a level-lock message; labels for the post, chat, calendar and daily quest buttons; a daily-quest prize subtitle; and an "in development" notice for features that are not ready. DlgDailyQuestInfo already reads BaseS.DAILY_QUEST and BaseS.DAILY_QUEST_PRIZE, so those fields have to exist. I'll add them as static fields marked DORDAVIOXmlTranslatable, the same way the existing ones are marked. That way Localization.loadStrings probably fills them on a language change and no string is hard-coded in the UI.

WorkshopS also declares WORKSHOP_PASS, and I'll keep a copy in BaseS as well. The captions loop goes through every building, so looking the pass name up in one class keeps it uniform. The strings file needs entries under these exact names. The tests already assert texts like "Available from level 33" and "In development", so AVAILABLE_FROM_LVL_SQUAD likely takes a level format argument, and the DEVELOP text has to match what the tooltip logs.